The password login screen opens its captcha challenge tagged as a generic login web view and accepts any captcha result carrying that same tag. Other web views share the captcha event, so a result from an unrelated page could start a password login. This screen should respond only to its own challenge. The file should also build against the current `_Core` and `_Combo` namespaces.

Right now the view builds the captcha URL and opens it through `ShowWebViewV2` with `WebViewType.LOGIN`. `CaptchaResult` then returns early unless `result.webViewType` is `LOGIN`. `LOGIN` is a broad tag and probably also fits ordinary login web views, so it does not tell this challenge apart from the others. The OTP view is getting its own `OtpCreateCaptcha` tag in place of the shared `GalnoNorCaptcha`. I'll do the same here and give the password flow its own `PasswordCreateCaptcha` type, set both where the web view opens and in the filter. The two have to match or the result is dropped. The enum member probably still needs adding wherever `WebViewType` is defined. I'm not changing how the handler reads the number and password fields when the result arrives.

The imports also move to `_Core` and `_Combo`, matching the sibling views. A test should check that a result tagged `LOGIN` or `OtpCreateCaptcha` leaves `enterGameBtn` untouched, and that a `PasswordCreateCaptcha` result disables it and continues the login.